Some records in the level database have no stored image. When a query meets one of them, every lookup that builds family objects, whether by name, by GUID or as a list, quietly returns nothing or a short list, because the failure is swallowed. Records without an image should still load, with no image attached. The lookup and count methods that open a transaction also leave it open when they return or fail, and those transactions should always be released. This matters because users see families vanish from the library, and open transactions can block later database work.

Every method that turns rows from T_QXK into DbObject instances builds the thumbnail the same way. It casts the Image column straight to a byte array, wraps it in a MemoryStream and constructs a Bitmap. When the column holds DBNull the cast throws an InvalidCastException. Each method wraps its work in a try with an empty catch, so the exception disappears. A single-row lookup returns null, and a list lookup probably returns only the rows read before the bad one, depending on where each object is added. The caller cannot tell "not found" apart from "failed on a missing image".

The fix is to check the cell with Convert.IsDBNull first and pass a null Image to the DbObject constructor when it is empty. I considered a shared helper for reading a row, since the same five or six statements repeat in every method. But the methods differ slightly, for example some trim the GUID string and some do not. A narrow change at each construction site keeps behaviour otherwise identical and is easy to review. A helper could come later. I also won't change the empty catches here. Making them rethrow would change what callers see in ways I haven't audited.

One thing I still need to check is whether DbObject, and anything that draws its image, tolerates a null Image. If a consumer calls a method on the image without a null check, the crash moves from the query into the UI. I'll look at the usages before relying on null as "no image". An empty byte array is a separate case. It is not DBNull, so the Bitmap constructor would still throw on it, and the catch would still hide that. I leave that as is, but it is worth knowing.

The second problem is in the methods that use a local transaction. After the try/catch they return without disposing it, so on both the success path and the failure path the transaction object stays alive until collection. I am adding a finally block that calls transaction.Dispose() in each of those methods, including the two that return a count. I prefer finally to a using block because the existing methods already declare the transaction and structure their try/catch around it. Adding finally keeps the control flow and the return statements where they are. I need to confirm that transaction is assigned before the try in each method. If it could be null, or if its creation could throw inside the try, the finally would throw a NullReferenceException and hide the original problem. I also need to confirm it has not already been committed and disposed inside the try. Disposing twice is usually harmless for ADO.NET transactions, but that should be checked for this provider.

The comment about not disposing the MemoryStream still holds for the non-null branch, because the Bitmap keeps needing its source stream. For the null branch no stream is created, so nothing leaks there.

For tests, I would insert a T_QXK row with a NULL Image next to normal rows. Then I would call each lookup, single by name, by GUID, and the list and paged variants, and assert that the NULL-image record comes back with its name, GUID, Limit and Version intact and a null Image. The other rows should still carry valid bitmaps. The counting methods should return the same numbers as before. A further test should run many lookups in a row, including ones that hit the catch path, and check that later writes are not blocked by a transaction left open.